Opening a link that starts with "http" but is not a valid absolute URI crashes the app. The exception escapes an async void method with nothing to catch it. Such links should fail gracefully and show the same alert users get for other links that cannot be opened.

Right now any url starting with "http" goes straight to Browser.OpenAsync(new Uri(url), ...). Because the method is async void, a UriFormatException from the constructor has no caller to land in, so it takes the process down. The url.StartsWith("https") half of the check adds nothing, since "http" already covers it. Strings like "http:/broken" or "httpfoo" pass the prefix test but fail parsing.

I'll keep the prefix check and also require Uri.TryCreate with UriKind.Absolute to succeed. The parsed Uri then goes straight to Browser.OpenAsync. Anything that fails parsing falls through to the non-web branch and its existing failure reporting. I prefer this to wrapping the call in try/catch because it keeps one failure path. A test should check that a malformed "http…" string produces the alert instead of an exception, and that a valid https URL still opens in the browser with SystemPreferred.